The library has no user area yet. There is no sign-in state, no consent handling and no notion of where a user's data will be kept. The app needs these before anyone signs in. A signed-out user must still be able to grant the anonymous-data consent and have it remembered. The app must also be able to show a predicted data-residency country from the supported list. The core-dump upload test also needs tightening: an outage there should not hit the rest of the cloud, and the number of upload requests should be checked.

Today the job tests set capabilities on the fake cloud and then resolve services straight from `AppHost`, without an explicit start step. The core-dump test calls `host.Cloud.MakeUnavailableFor(1)`, which takes the whole fake cloud down for one request. It then checks only that the upload succeeded and that items 5 and 6 were stored for "SN-1".

The new user contracts are the authentication manager, token provider, consent storage and definitions, and data-location providers. They probably read their configuration from the Identity and DataLocation capabilities, and they need the host's services started once those capabilities are in place. So every test should call `host.StartServices()` after setting its capabilities and before resolving anything. That includes the logger-configuration test and the core-dump test, so all the tests follow the same startup order.

A cloud-wide outage is too blunt once started services may make their own cloud calls. Those calls could use up the single failure meant for the core-dump path, and the retry would then not be tested at all. I want to target just the core-dump endpoint with `MakeCoreDumpServiceUnavailableFor(1)`. I'll also assert that `CoreDumpRequestCount` is exactly 3. That covers the failed request plus whatever the recovery path sends for the two items, and it will catch both a lost retry and an extra one.

The new test covers the signed-out path. `ITokenProvider.IsUserLoggedInAsync()` must return false rather than throw when the token cache is empty. Granting `AnonymousDataConsent` through `IConsentStorage` must work with no token and read back as `ConsentStatus.Granted`. `Agreed` is an alias for that value, so comparing to `Granted` is enough. For residency, the Identity capability sets `fallback_country` to "DE", and DataLocation lists DE and GB. I expect `GetPredictedResidencyAsync()` to return GB. That shows the prediction prefers some other signal over the fallback, probably the host's region setting. I still need to confirm what the test host reports there. The result must also come from the supported country list, not be invented.

The test should pin three things: the signed-out state is reported without error, the anonymous consent persists with nobody signed in, and the predicted country's alpha-2 code is GB, not the fallback. I'll check the country by `Code.CodeIsoAlpha2` rather than by name, so the display string in the capability can change without breaking the test.